The common-info cache in DictCommenManager stays null until the first common-info reply arrives, so any lookup or registration before then probably fails. The cache should exist from the moment the manager exists, so early use behaves like an empty cache instead of crashing.

Right now `_commenDict` is declared without a value. It only gets a `Dictionary<uint, FishStructs.COMMON_INFO>` inside the loop over `comInfos`, when a reply is being handled. `_funcsDict`, declared just below it, is created at declaration. So any code that reads or clears `_commenDict` before the first reply probably hits a null reference. I still need to check each of those readers and `init()`. The simplest fix is to create the dictionary at declaration, the same way as `_funcsDict`. Adding null checks to every accessor would leave the same trap for the next method someone writes.

I'll keep the null guard in the reply loop and reword its comment, since it now only protects against something setting the field to null. This follows the same pattern as the other dictionaries being initialized up front, such as `EventData._data` and `JsonStruct.data`. A test should pin two things. First, querying before any reply does not throw and finds nothing. Second, after a reply, its entries are present.